The line configuration dialog opened through lineConfigDialog behaves correctly only in the test runner. In the way the README shows Tapi32Lib being used, from Mono's csharp, the host program lives outside the bin folder. The dialog should still show the server stored in the Telephony registry key and save the trimmed value the user enters, no matter which program loads the library or where that program lives. The current test cannot catch a break in that setup, so it needs to exercise the dialog the way real users load it.

Right now ConfigDialogSavesTheServerItShows runs inside the test host. It writes "127.0.0.1:21559" to the Server value under the Telephony key in HKLM. It starts a WinForms timer that finds the form named frmConfig, reads txtServer, types " 127.0.0.1:21558 " with surrounding spaces, and clicks btnConnect. Then it checks that lineConfigDialog returned 0, that the shown text matched the stored value, and that the registry now holds the trimmed value. All of this happens in a process whose base directory is the test output folder, where Tapi32Lib.dll and UCClient.dll sit next to the executable. Anything the library resolves relative to the host process instead of its own location works here by accident. The README's example uses csharp, whose own folder is not bin/, and that is probably where the dialog fails to load or save.

I want the test to reproduce that real host and not simulate it with an AppDomain or a changed current directory. That means writing the same scenario as a small C# script and running it through csharp with references to System.Windows.Forms, Tapi32Lib.dll and UCClient.dll. The script prints the return code, the shown server and the saved registry value on one line, separated by spaces. The test asserts that the output contains "0 127.0.0.1:21559 127.0.0.1:21558". Using Contains leaves room for any banner or extra output csharp may write.

Some details matter. Standard output has to be read to the end before WaitForExit, or a full pipe could hang the run. UseShellExecute must be false so the output can be redirected. The script keeps the leading and trailing spaces in the typed value, so trimming is still checked. Writing to HKLM still needs the same rights as before.

The library itself probably needs a matching fix so that whatever the dialog or UCClient depends on is found relative to the library's own location, not the host's; I still need to look at where that lookup happens. The test should pin down three things inside the foreign host: the return code is 0, the dialog shows the stored server, and the trimmed value is saved.